ColorPair carries a pile of getter methods that only echo its own properties: GetFirstColor, GetSecondColor, GetFirst, GetBackground, GetForeground, GetFirstText, GetSecondText. The renderer has a similar set (DrawingType, GetUpBodyBrush, GetDownBodyBrush, GetSolidPriceColor). Callers mix these wrappers with the properties they wrap, so the same colour is read through several names. That makes the code harder to read and search. Callers should read the properties directly, the redundant wrappers should go away, and the charts and dialogs should show and apply exactly the same colours as today.

The renderer's property-loading method reads ColorPair values out of the chart properties and pushes them into brushes and pens. This covers the max value text and back brushes, the max-delta border pen, cluster up/down pens, delta buy/sell brushes, positive/negative brushes, body/border/wick colours and the strong buy/sell and neutral brushes. Every read goes through GetFirstColor() or GetSecondColor(), and each of those just returns FirstColor or SecondColor. The wrappers add nothing. They are also not alone: GetFirst and GetBackground return FirstColor too, GetForeground returns SecondColor, and GetFirstText and GetSecondText return Title and Subtitle. So the same value can be read under four names.

I want one way to read each value, and the property already exists, so callers should use it. In this file that means replacing every GetFirstColor() with FirstColor and every GetSecondColor() with SecondColor. The surrounding logic stays as it is. The lookups by property name are unchanged, and so are the null checks and `as` casts. The `is ColorPair` guards around the default-valued GetValue calls also stay. The only thing that changes is how a colour is read from a ColorPair it has already obtained.

I could also add more properties or rename things, but that would widen the change for no gain. GetSecond() stays on ColorPair for now because the overlay dialog still calls it in several places, so I am not forcing every call site over at once. IsFirstEmpty and IsSecondEmpty stay too, because they express a check rather than a plain read. On the renderer, DrawingType, GetUpBodyBrush, GetDownBodyBrush and GetSolidPriceColor go, and callers use UpBrush, DownBrush and GradientColor directly. SetUpBodyBrush and SetSolidPriceColor stay. The overlay dialog reads over.DrawingType on the overlay itself and the colour properties on Series. It also replaces GetSeparateScale() with over.IsActive for the price scaling combo. I should confirm IsActive really means the same thing as GetSeparateScale before trusting that, because unlike the others that is not an obvious one-to-one read.

The removal is the risky part. Any caller I miss stops compiling, which is loud but at least caught at build time. I need to search the whole solution for each removed method name. GetBackground and GetForeground are the ones to watch. Their comment says the scalper's pairs are (background, foreground), so scalper code probably calls them, and those calls must become FirstColor and SecondColor in that order. The colour-pair selector control uses Title and Subtitle in place of GetFirstText and GetSecondText. Its rule that a null caption keeps the current caption must still hold, which it does as long as the null check reads the same property it assigns from.

Since these are straight property reads, behaviour should not change. Null-safety is the same as before. Where the code already guards with `selector2 != null`, property access fails in exactly the cases the method call would have failed. A ColorPair whose first or second colour is Color.Empty still passes Empty through as before, for example into new SolidBrush or new Pen.

A test can load properties containing known ColorPairs for body, border, wick, cluster up/down and delta, then check that UpBrush, DownBrush, dotUpPen, dotDownPen, the border and wick pens, and the delta brushes carry the first and second colours in the right order. For the overlay dialog, a round trip is enough. Open it on an overlay with distinct colours and apply without edits, and every series colour and the price-scaling choice should come back unchanged. A build of the whole solution with the wrappers gone confirms there is no leftover caller.